The movement-state enum in PlayerControls is named `_currentMovement`, which reads like a private field, not a type. The field that holds the state is called `movement`, so declarations such as "`_currentMovement movement`" have the type and field names the wrong way round. Anyone reading the horizontal-input handling or `Start()` has to stop and work out which name is the type. I want the enum to have a clear type-style name that follows normal C# conventions, so the input code reads naturally. Player movement behaviour must stay exactly the same.

PlayerControls keeps a private enum with three values: MovingLeft, MovingRight and StandingStill. It stores the current one in the private field `movement`. In the first input branch, an axis reading below -0.9 or above 0.9 sets the state and calls StartMoveLeft or StartMoveRight on the facade. A reading with absolute value under 0.05 sets StandingStill and calls StopMoving. The second branch only starts a move when the direction changes, which its own comment explains, and it stops under the same 0.05 threshold. `Start()` sets the state to StandingStill. The problem is only naming. The enum type is called `_currentMovement`, and the leading underscore plus lowerCamel casing make it look like a field, so every comparison such as `_currentMovement.StandingStill` reads as member access on a variable.

I'll rename the type to `Movement` and leave the field name `movement` as it is. C# lets a type and a field differ only by case, and `this.movement` already qualifies every field access, so nothing becomes ambiguous. I could instead rename the field to something like `currentMovement` and keep the type name, but that would keep the misleading type name. I could also move the enum out of the class, but it is private and used only here, so nested and private is still right.

Every use of the type has to change with it: the field declaration, the assignments in both input branches, the direction-change comparisons, and `Start()`. The enum is private, so no other file can refer to it, and the rename stays inside this class. The values, thresholds, facade calls and the order of checks all stay as they are, so behaviour cannot change. This fits alongside similar tidy-ups elsewhere, such as renaming the misspelled `weapoon` local in WeaponGUICard and dropping a redundant cast in LoadLevel, but those changes stand on their own.

There is no new behaviour to test. The existing expectations still apply: the state starts as StandingStill, a held right input starts moving right only once, switching direction calls the opposite start method, and a near-zero axis stops movement. Any check of those, manual or automated, should pass without changes. The main check is that the project compiles with no leftover reference to the old name.